In the 10 kHz range, square, triangular and sawtooth waves are meant to be capped at 5000 Hz. When the coarse frequency sits exactly at 5000, the cap handling is skipped and the code takes the other path, unlike values just above it. The value 5000 is the cap itself, so it should be treated the same way as anything above it. The frequency, the display and the coarse knob should all end up in the capped state. This should hold whether the user switches wave shape, changes range, or turns the knob.

The cap for the three non-sine shapes is checked in three places. Two switch blocks set lcdDisplay.ModeValue to "Square", "Triangular" or "Sawtooth" and then test this.wcourseFrequency. A third check tests bWaveShape > 0 && bWaveShape < 4 alongside wcourseFrequency. All of them use a strict greater-than against 5000. When that holds, the code sets wfrequency to 5000 and updates lcdDisplay.FrequencyValue. The knob-side check also sets courseFreqKnob.KnobValue to 50, and its comment says knob position 50 times 100 gives the cap. A coarse value of exactly 5000 fails the strict test, so it goes down the non-capping path. That path probably does not line up the display and knob state the way the cap branch does. This is an off-by-one at the boundary: 5000 is the cap itself and belongs with the clamped values.

I want the inclusive comparison at every site, not just one. The two switch blocks and the knob check each decide the capped state on their own. If I fix only some of them, the boundary would behave differently depending on whether the user changed shape, range or knob position. I'm keeping the literal 5000 and the existing structure rather than pulling the limit into a shared constant. That keeps the change minimal, though the repeated literal is worth a later cleanup. Values above 5000 still clamp exactly as before, and values below still skip the clamp. Sine is untouched because the knob check excludes bWaveShape 0. In the switches, only cases 1 to 3 carry this test.

A test should set the coarse frequency to exactly 5000 for each of the three shapes and trigger each path. It should assert that wfrequency and lcdDisplay.FrequencyValue are 5000, and that the knob reads 50 where the knob path runs. It should also confirm that a value just below 5000, such as 4900, is not clamped, and that sine is unaffected at 5000 and above.